In the hex colour parser inside Theme, the local holding the text after the optional '#' is called text2, which says nothing about what it holds. It should get a name that describes its contents, so the parsing rules are easier to read and check. Parsing behaviour must not change.

The hex branch of the Theme colour parser takes the input, drops a leading '#' if there is one, and keeps the rest in text2. That value is then checked to be exactly six characters and read with uint.TryParse as invariant-culture hex. The result is split into red, green and blue bytes with full alpha. The name text2 only says it is a second text, while the surrounding comments talk about digits and lengths. I'll rename it to digits, so the length check and the TryParse call read as what they are. This is a rename only, matching the similar tidy-up of the list in DebugDriver.Split, now called arguments. I'm not touching anything else in the method.

Since behaviour stays the same, the existing cases should still hold and can be pinned down in a test. 4285f4 and #4285f4 should parse to the same colour. Three- and eight-digit forms, and non-hex text, should give null. I also need to check that nothing else in the method still refers to text2.